When a grid in the requirements backlog scheduling view is set up more than once, which happens for example when it reloads, its event subscriptions pile up. Active cell changes, double-clicks, key presses, edit-mode exits, the grouping, filter and header bar visibility changes, collection changes on the backlog item's sub-elements, and property changes on each item then run their handlers several times. Also, removed items are never really unsubscribed, so they keep triggering grid updates and stay alive. Each grid should react exactly once per event, however often it is initialised, and items should stop reacting once they are removed.

Right now the grid setup method subscribes everything with plain `+=`. That covers `ActiveCellChanged`, `PreviewMouseDoubleClick`, `PreviewKeyDown` (the shared `FlatXamGridOnKeyDown`), `CellExitingEditMode` and `CellExitedEditMode`, plus the three `DependencyPropertyDescriptor.AddValueChanged` calls for the grouping bar, filter bar and header visibility properties. If this method runs again for the same `XamGrid`, each handler is attached one more time. The handlers then fire repeatedly, and the header-visibility one probably persists a user setting each time.

The lambda subscriptions are a worse problem. `SubElements.CollectionChanged` and each item's `PropertyChanged` are hooked with `(s, args) => ...(xamGrid, s, args)`, which makes a fresh delegate instance every time. In `Rows_BacklogItemsCollectionChanged` the code already tries `-=` and then `+=`, and on removal it does `-=`. Both of those `-=` calls build a new closure that is never equal to the one that was subscribed, so they do nothing. As a result new items pile up handlers, and removed items keep a live subscription to `Item_PropertyChanged`. That subscription keeps them reacting, and the items keep the view alive through it.

For the named method handlers, the easy fix is the usual `-=` before `+=`. Removing a delegate that isn't attached is a no-op, and the same idea works for `RemoveValueChanged` before `AddValueChanged` on the descriptors. I'd rather do that than keep a "has this grid already been initialised" flag. A flag would also skip the column and visibility work that should re-run, and it wouldn't deal with item lifetimes at all.

The lambdas need stable delegate identities, because they close over the grid. I'll keep one delegate per grid in a `Dictionary<XamGrid, ...>`: one for the sub-elements collection handler, and one for the item property handler, reached through a small get-or-create helper. Keying by grid is right because the handler's behaviour depends only on which grid it routes to, and the view manages several grids (`targetXamGrids`, `sortingXamGrids`). All three places that touch item `PropertyChanged` then use the same instance: the initial loop, the NewItems branch and the OldItems branch. Once they do, the existing `-=` calls finally take effect. The collection subscription gets the same `-=`/`+=` pair with the cached handler.

Some edge cases. If the grid is later given a different `backlogItemViewModel`, the cached collection handler stays attached to the old `SubElements`. This change doesn't unhook it, and I'll note that for follow-up rather than expand the scope. The dictionaries hold strong references to the grids for as long as the view lives. That seems fine, since the grids belong to the view. A `Reset` notification on the collection gives no OldItems, so those items keep their subscription. That behaviour is the same as today apart from the count. `ColumnAdded` is still subscribed with plain `+=`, so it may deserve the same treatment, but I'll check how `columnAdministrator` is obtained before touching it.

A test should initialise the same grid twice and then check three things. First, one property change on a sub-element calls `Item_PropertyChanged` exactly once. Second, adding an item to `SubElements` and raising a change on it also gives exactly one call. Third, removing an item and then raising `PropertyChanged` on it triggers nothing. It's also worth confirming that a visibility toggle on the grid calls its handler once after repeated initialisation.